The document icon provider no longer matches the DocumentType enum in NorbeVio.Dal.Enums. Its map uses member names such as Image, Office, Html, Pdf, Video, MasterLink, CustomView and Link, which the enum does not define, so the project fails to build. The enum's real names are Picture, Word, HTML, PDF, AVI, Masterlink, Plugin and URL. The map should be keyed by the enum as it actually is, so every document type still shows its proper list icon: picture, Word, HTML, PDF, video, master link, plugin and URL.

The provider holds a static Dictionary from DocumentType to an icon string from Graphics.ListItem, and GetIcon looks values up in it. Several keys are written with names the enum no longer has. Each icon resource name still points to the right target, so I only need to rename the keys. Image becomes Picture, Office becomes Word, Html becomes HTML, Pdf becomes PDF, Video becomes AVI, MasterLink becomes Masterlink, CustomView becomes Plugin, and Link becomes URL. Other, Sound, Excel, Folder and CircuitList already match and stay as they are. I am not mapping some other way, for example by matching strings against enum names. The icon resources do not follow the enum's casing (ListItemDocumentMasterLink against Masterlink), so an explicit table stays the clearest option.

The Graphics reference also needs care. The callers now import the Providers namespace, and one of them switches Menu.Order to the fully qualified NorbeVio.Resource.Graphics.Menu.Order. That points to a name clash around Graphics or Menu. To keep this file unambiguous, I will add a using alias that binds Graphics to NorbeVio.Resource.Graphics. The other files that used old names, such as the list view models, the document opener and the edit view model, need the same renaming. Whatever else still refers to removed members needs a look.

A collection initializer throws on duplicate keys when the static field is built. That would break every call to GetIcon. So I have to make sure none of the renamed keys collide. A test should call GetIcon for each mapped DocumentType and check the expected ListItem icon, especially Picture, Word, URL, Plugin and Masterlink.